Opening a patient-admission-style record in the web ERP can crash when one of its foreign keys points to a row that no longer exists or was never saved, for example a deleted next-of-kin, an orphaned billing service item, or a missing health-insurance subscription. Reading the related navigation property throws instead of just reporting that nothing is linked. A missing related row should show up as null, the same as an unset key, so pages and services that touch these properties keep working and callers can handle the gap themselves. The same should hold across the other generated model classes that load related records the same way.

Each navigation property in this model class follows one pattern. It checks the foreign key (`PatientFK < 1`, or `== null` for the nullable keys such as `AdmissionStopReasonFK`, `NextOfKin01` through `NextOfKin03` and `BillingServiceItemFK`). It returns the cached backing field if that is set. Otherwise it calls a `DTO.*_X` method with a `SELECT * ... WHERE EntryID=` query and takes element `[0]` of the result. The guard covers an unset key but not a dangling one. When the key has a value and no row matches it, the result is empty and indexing it throws, probably an out-of-range exception, depending on what the `_X` methods return.

The cause is that `[0]` assumes exactly one row exists. That assumption fails after deletes or in legacy data with no enforced constraints. The getter should yield null, which callers already have to expect because of the unset-key branch. So "no row" and "no key" will look the same to them.

I'll replace `[0]` with `FirstOrDefault()` and add `using System.Linq;` to the file so the extension method resolves. I could wrap each lookup in a count check or a try/catch. That would mean eight slightly different blocks in this file alone, and these files are clearly stamped from a template. A one-token change keeps each getter on its single line and makes the same edit apply across the sibling model classes, which also need it. Those include the ones with null-coalescing getters, the ones with if-blocks, and one that places its usings inside the namespace, where the new using belongs too. `FirstOrDefault()` also keeps today's behaviour of picking the first row if a query ever returns several.

There are edge cases to keep in mind. If the lookup finds nothing, the backing field stays null. The `!= null` cache check then misses on every later access, and each read of the property runs the query again. That matches how an unset cache behaves now, so it is acceptable here. Still, callers that read these properties in loops could do repeated round-trips for dangling keys. Separately, `FirstOrDefault()` throws if the `_X` method itself returns null rather than an empty collection. I still need to look at those DTO methods to confirm they always return a collection. If one can return null, that case needs its own guard.

Other files need the same edit. Every generated model with this lazy-load pattern must be updated, or the crash just moves to a different page. A project-wide search for `_X(` calls ending in `[0]` should find them. Each touched file also needs `System.Linq` in scope unless it already has it. I also want to check callers that dereference these properties directly, such as reading `PatientRegistrationPatientFK.Something`. A null there will now raise a null-reference error further down instead of the indexing error here, and those spots may need their own handling.

A test should create a record whose nullable key, say `NextOfKin02`, holds an `EntryID` with no matching row. It should assert that the property returns null and does not throw. A second case should cover the non-nullable `PatientFK` path with a positive but missing id. Further tests should confirm that a valid key still returns the right entity and that a second read returns the cached instance. Finally, the `PatientFK < 1` and null-key branches should still return null without touching the database.